The local co-op setup script is full of leftover clutter that makes it hard to read and raises compiler warnings. Several position updates use chained assignments that store the result in throwaway locals with meaningless names such as num, num2, num3, vector8 and vector9. The gamepad listing also keeps a counter that is incremented but never read. I want this file cleaned up so that the intent of each statement is obvious and the unused-variable warnings go away. Runtime behaviour must stay exactly the same. The same tidy-up is happening across the other input scripts.

Right now RepositionBlockContainers, the wall-tile generation loop in Start, and the two methods that move the directive and inputBox all use the same pattern. They copy a transform's position into a Vector3, then do something like `float num2 = newPosition.x = offsetTowardsScreenEdge;`, then write the Vector3 back. The outer float is never read again. It exists only because of the chained assignment, and the compiler reports it as assigned but unused. The names vector8 and vector9 say nothing about what they hold. In the gamepad-listing branch, `counter` starts at 1 and is incremented inside the foreach over gamepadNames, but nothing reads it. The text is built from joyName alone.

The fix is to drop the dead outer assignment, so each site just sets the component. I also rename vector8 to rightBlockPosition and vector9 to tilePosition. I keep the copy-modify-write-back shape because Unity's transform.position and localPosition return struct copies, so the component can't be set in place. Collapsing each site to a single `new Vector3(...)` expression would also work. But that repeats the other two components, and it's a bigger departure than the warning needs. The three-line form is clearer about which axis changes. For the gamepad loop, I simply delete `counter`. The Start loop has its own `counter`, which is read to compute the tile offset, so that one stays.

Behaviour should not change anywhere. A chained assignment's value is the assigned value, and since the discarded float is never read, removing it cannot affect the result. In the tile loop, the new x is still computed from newLeftWallTile.transform.position.x plus counter times 3 before the write-back. The loop still stops once the tile's screen x reaches twice the screen width. The literal y values of 1.3, 1.24, 1.156498 and 1.09 stay as they are. The connectedGamepads text still gets one line per joystick name.

The companion cleanups follow the same idea. Unused locals in the mobile button area go away, and temporaries used once are inlined. The rate limiter's loop condition compares somethingRemoved against a constant true, which simplifies to just testing somethingRemoved. Generic names like num and flag become heroIndex, totalIntensity, cycleUp and similar, and redundant casts to Component are removed. None of these should change behaviour either. Two spots still need a look to confirm the removed values weren't needed: the escape and confirm image positions that were fetched but not used in the checks, and the old shield state.

There isn't much logic here to test. A check would confirm that the project compiles without the unused-variable warnings for these locals. In play mode, the left and right block containers should still sit at the screen's left and right world edges. Wall tiles should still be laid out 3 units further apart per counter step. The directive and input box should still swap between their two y positions when the on-screen keyboard is shown and hidden. The gamepad list text should be unchanged.